There is no test showing that the stress test client returns to matchmaking once its matchmaking connection drops. If the client stops re-entering after a disconnect, load testing quietly breaks. Add a network test that proves the client reconnects to matchmaking on its own after being disconnected.

The network tests already stand up a backend with game servers and run a MatchmakingServer on a port. A ServerHelper picks the best server, and MatchmakingHelper.Instance holds a netClient whose TCP state can be polled. The StressTestClient component is supposed to keep a client cycling through matchmaking, but nothing checks what it does after its connection goes away. I want a test that covers that loop. A single successful connect is not enough to catch a client that enters once and then gives up.

The test follows the existing pattern. It creates the servers helper, starts matchmaking on 6001 with backend.GameServers, and waits for BestServer. Then it adds StressTestClient and waits for the TCP connection. Next it calls Disconnect, waits until the client is really disconnected, and waits for a TCP connection again. The middle wait matters. Without it, the last check could pass on the first connection before the drop has taken effect. I'm storing the server in the matchmaking field, probably so the shared Dispose tears it down, and that still needs a look.